The effect control panels in ElmeZa.UI.EffectControls, including the surround-headphone panel, still reach the Xear SDK wrapper through its old namespace. The wrapper now lives under a different namespace, so these controls no longer line up with it and the UI project will not build cleanly. Every panel should call the wrapper under its current namespace. The surround-headphone panel also carries a `using makeflag;` directive it does not appear to need. Behaviour must not change: each panel should read and write the same endpoint properties, with the same values, as it does today.

The surround-headphone control reads three properties in RefreshAllControls: enable, mode and room size. Each read goes through the fully qualified Cmedia.XearSDK.GetProperty with an out int and an out CmErr, and a failed read leaves the matching UI element as it is. The click handlers write back through Cmedia.XearSDK.SetProperty. The enable handler writes the checkbox state, always writes 1 to the UseHP property, and forwards the status to DriverInstance.getInstance().SetHIDStatus as a byte. The mode and room-size handlers parse the RadioButton Tag and write that number. Every one of these calls names the old Cmedia namespace explicitly.

The SDK wrapper is probably declared under Zalrerel now, which leaves each Cmedia.XearSDK reference pointing at a namespace that no longer holds the type. The fix for this file is to requalify every XearSDK and XearSDK.CmErr reference as Zalrerel.XearSDK. The member names and call shapes stay the same. GetProperty still returns a bool with the out int and out CmErr, and SetProperty still takes the endpoint UID, the property name, an int and an out CmErr. I still need to confirm that the wrapper's signatures really are unchanged and that only its namespace moved.

One shortcut would be an alias directive, `using Cmedia = Zalrerel;`, placed at the top of each file so no call sites change. I prefer not to use it, because it keeps the old name alive in code where it no longer matches anything real, and it would confuse whoever reads these panels next. Each file already follows its own pattern. This file and the XSM and voice-clarity files qualify every call in full, while the voice-focus and echo files import the namespace with a using directive and still qualify the calls. I will keep each file's existing style and change only the namespace text: in those two files I swap `using Cmedia;` for `using Zalrerel;`, and everywhere else I rewrite the qualified names.

This file also has a `using makeflag;` directive, and so does the voice-clarity file. Nothing in the code I am editing seems to depend on it, so I will drop it from both files. I still need to check the rest of each file, and the build, to make sure no type from that namespace is used somewhere else in them. If one is, I will keep the directive.

Behaviour has to stay identical. The enable check still treats only 1 as on, so a value such as 2 still shows as off. A mode value outside 0 and 1 still leaves both mode buttons unchanged. Room size keeps its inverse mapping to the XAML Tags, with 0 as Large and 2 as Small. The UseHP write and the byte cast for SetHIDStatus do not change. The error out-parameters are still ignored after SetProperty, exactly as before. Other effect panels, and any other code that still refers to Cmedia, will need the same treatment, so I will search the whole solution for that name.

The first check is that the solution builds with no remaining Cmedia references. Past that, a test should confirm that each control still issues the same property reads and writes. Refreshing the surround-headphone panel should read enable, mode and room size. Toggling it should write the enable and UseHP values and call SetHIDStatus. Clicking a mode or room-size radio button should write its Tag value. Running this against a real device, or a stub behind the wrapper, would pin that down.